When a device switches channels, the ChannelSwitched event reports the new session as SourceChannel, so source and target both describe the destination. Subscribers that log or react to failover cannot tell which channel was left. SourceChannel should report the session the device was using before the switch.

Right now the switch method picks nextChannel, falling back to state.DefaultChannel or state.Channels[0]. It then assigns device.IOController = nextChannel.Owner and only after that builds ChannelSwitchedEventArgs, reading SourceChannel from device.IOController.Session. By then the controller has already been replaced, so SourceChannel reflects the destination. The comment above it even says so, which suggests this was noticed but never fixed. I'll read device.IOController.Session into a local before reassigning the controller and pass that local into the event args. I'll also update the comment to match.

I could raise the event before the assignment instead. But handlers would then run while the device still points at the old controller, which changes what they observe. Capturing the old value keeps the current order. One edge case: if device.IOController could be null here, the early read would throw. That does not fail today on the later read, which uses nextChannel.Owner, so it needs a look. A test should switch a device between two channels and assert that SourceChannel is the original session and TargetChannel is nextChannel.